When a grid row is selected, the row's cells are not drawn with the selected style in whole-row selection mode. The painting code checks for a selection-mode value that does not match the one the grid actually uses for selecting entire rows, so selected rows look unselected. Selected rows should be highlighted consistently in every painting path.

In four painting routines, when the layout row's record (or its GridEXRow in one of them) is selected, the code applies GetSelectedStyle only if the field cij equals CellSelectionMode.RowSelect. The mode meant here is whole-row selection, and the enum member for that is probably EntireRow, which is what the grid is set to when a whole row is selected. So the check never passes in that mode, selStyle stays null, and selected rows get no highlight. I am changing each of the four comparisons to CellSelectionMode.EntireRow and leaving the surrounding logic as it is. That includes the other branch of each check, which handles per-cell selection.

I am not adding a mapping layer or a helper for the check. A direct enum comparison is what the code already uses. I still need to find any other place, in this file or in other files, that compares against RowSelect and should also mean EntireRow. I also need to check whether RowSelect is used for a separate meaning anywhere, so I don't change that by mistake. A test should select a row with the selection mode set to EntireRow and confirm that every cell in that row resolves to the selected format style in each painting path. It should also confirm that in the other modes the existing per-cell behavior does not change.